In the customer service screen, when an exception is thrown during an operation, only the Search, Clear and Cancel buttons come back. The other input controls stay disabled, so the user cannot continue without reopening the form. After an error the form should be fully usable again.

Both catch blocks currently re-enable only btnSearch, btnClear and btnCancel. The first one even carries a comment saying EnableControls(true) is not called on that path. The code that normally runs probably disables the inputs through EnableControls(false) before doing its work. When an exception escapes, the catch skips whatever normally re-enables them, and the rest of the form stays locked.

I'll call this.EnableControls(true) in both catch blocks, then SetControlStatus(). Blanket-enabling everything can turn on controls that the current state should keep off, and SetControlStatus probably re-applies those per-state rules, so it needs to run afterwards. The three explicit button lines stay as they are, and I'll replace the stale comment. I still need to check whether SetControlStatus itself can throw inside the catch, and whether it changes any of the three buttons. A test should force an exception on each path and then assert that the inputs are enabled and match SetControlStatus's rules.